The camera controller and several input scripts have collected small bits of noise that make them harder to read and review. Examples include a redundant boolean ternary, a local variable called `tag` that hides the inherited member, needless `transform.gameObject` hops, a Transform's `.transform`, a duplicated assignment, and throwaway temporaries. Nearby scripts have similar problems: unclear names like `sad`, `j`, `_from` and `m_InteractableBase`, stray double semicolons, an unused string, and a duplicated condition. I want these cleaned up so the code says what it means. Runtime behaviour must stay exactly the same.

Reading through the controller, most of what bothers me is not a bug. `VRModeToggle` writes `(arg > 0) ? true : false`, which is just `arg > 0`. In the raycast handler, the `RayCastConsumer` result is stored in a local called `tag`. That hides the `tag` property every MonoBehaviour inherits, and anyone skimming will read `tag.OnHit` as something to do with GameObject tags. On mouse-up, every lookup goes through `inControl.transform.gameObject.GetComponent<...>()`. Elsewhere in the same class, `inControl.GetComponent<ButtonInputController>()` is called directly, so the detour adds nothing.

The transition coroutine's loop condition compares `mainCam.transform` to `targetObj.transform`. The same line calls `mainCam.position`, so `mainCam` is already a Transform, and `.transform` on a Transform returns itself. Comparing `mainCam` directly is the same test. The method that sets a new target assigns `targetObj = newTarget` twice in a row. The second assignment has no effect, so one copy goes. In the button and switch branches of the click handling, a `bool expr` temporary is created only to feed a ternary on the next line. Folding it in keeps the computed `clickstate` the same, including the `Mathf.Abs(clickstate - 1f)` inversion that follows.

I am deliberately not restructuring anything larger. The repeated `GameObject.Find` calls and the near-identical button and switch branches are tempting targets. Changing them would alter lookup timing or control flow, though, and I want this pass to be something a reviewer can approve by reading it, not by retesting the scene. Renaming and redundancy removal have that property. Merging branches or caching lookups does not.

The same sweep applies to the neighbouring scripts. In the button controller, `_from` actually holds the world-space Z offset passed to `Translate`, so `zOffset` says what it is. There are also `; ;` typos and a redundant cast-in-parentheses in `GetRadialVal`. `BridgeInput` builds a `sendMsg` string that is never used, and I am removing it. Both XR scripts store an `XRBaseInteractor` in a field called `m_InteractableBase`, which names the opposite concept, so it becomes `m_Interactor`. XRparam's hover check ORs `GetComponent<IInputController>()` with itself. In the editor parameter assigner, `sad` and `j` become `controllers` and `controller`. I am leaving the existing comments about event order and name parsing alone, because they still describe the code accurately.

The edge case I want to be careful with is `inControl`. If it is a GameObject, `inControl.transform.gameObject` is `inControl` itself. If it is a Component, `GetComponent` on it resolves against the same GameObject. Either way the lookup target is unchanged. The `mainCam` comparison is an equality check on the same Transform instance, so the early exit when the camera already is the target still works. For the removed `sendMsg`, I should confirm nothing reads it by reflection or through a later edit. It is a local, so that is probably fine.

Since the intent is zero behavioural change, the test is mainly that everything compiles and that a quick pass over the affected interactions acts as before. Clicking a console button should toggle the engaged grey and the white colour, and PC clicks should still flip the button and switch state. A camera transition should still stop at its target and toggle the console trigger collider. VR hover and select should still fire their listeners in the same order.